The report DAOs (meter, QC, POCT and order report tables) reach straight into the application-wide `My.Application.DB` for every query and delete. That ties them to the host application's `My` namespace, so they cannot be moved into a shared library, given a different connection, or exercised against a test database. The DAOs should do their data access through their own base-class connection, while the SQL, the ordering and the results stay exactly as they are today.

Each DAO method builds its SQL as a string and runs it through `My.Application.DB`. The `Load`-style methods call `GetDataTable` twice and pass the second result to `SetDataTable`. The max-group-sequence method reads `dt.Rows(0)(0)` through `Text.NullConvertZero`. The single-row and whole-group deletes call `ExecuteSQL(sql, False)`. None of the SQL is wrong. The problem is that every call site goes through a global that only exists in the application project, so these classes cannot be reused or pointed at another database.

Most of these classes already declare `Inherits BaseDao`, so the natural fix is to have them call the `DB` member that BaseDao probably exposes, instead of the global. I could instead pass a connection into every method, but that would change each signature and every caller. Using the inherited member keeps the public surface the same, and each call site changes only in how it is qualified. The same edit applies to the sibling DAOs (DataMeterRpt001, DataQcRpt001/002/003, DataPoctRpt001, DataOrderRpt001) so the pattern stays uniform. In the hunks I work from, DataPoctRpt001Dao and DataOrderRpt001Dao do not show `Inherits BaseDao` in their class lines. I still need to confirm they get `DB` from a base class, and that the unqualified name `DB` resolves to that member and not to some module or import.

Behaviour should stay identical only if the base member hands back the same connection object as `My.Application.DB`. I need to check how BaseDao initialises it, especially before the application has set up its connection. A test should pin down three things. Loading by term and group returns rows ordered by `TERM_ID, GROUP_SEQ, DATA_SEQ`. The max-sequence method returns 1 when no rows match the machine name. The group delete removes every `DATA_SEQ` for that group.